The unit movement and animation code in the MovingObjects namespace is full of casts that add nothing: objects cast to `object` before being logged, floats widened to `double` just to compare them, values cast to `UnityEngine.Object` before a null check, and nodes routed through a `NullableCheck` cast before being tested as booleans. This makes the facing, idle and path logic hard to read and review. The code should be rewritten in plain idiomatic C#, and its behaviour must stay exactly the same: the same warnings, the same mirroring decisions and the same idle detection.

In the animator class, `IsIdle` casts `this.Animator` and `null` to `UnityEngine.Object` before comparing them. One direction-adjusting method logs through `Debug.LogWarning((object) "...")`. It tests `this._entity.TargetNode` with `(bool) (Universal.Core.NullableCheck)`. They set `IsMirror` by comparing two float x-coordinates, each cast to `double`. None of these casts is what drives the logic. They only make the lines longer and hide the comparisons that matter.

Each removal needs its own check, because a cast can pick an overload or an operator. The float-to-double widening is exact, so comparing the two floats directly with `>` gives the same result. A string passed to `Debug.LogWarning` and `Debug.Log` probably still binds to the `object` overload, and the message text stays the same. The null check is the sensitive one. If `Animator` derives from `UnityEngine.Object`, dropping the cast still uses Unity's overloaded `==`, so a destroyed animator still counts as null. I need to confirm the declared type before relying on that. For the node test, C# will not chain two user-defined conversions. So `(bool) this._entity.TargetNode` compiles only if `Node` has its own conversion to bool. Other code already writes `if (endNode && ...)`, so that conversion probably exists. I still need to check that it treats a null node the way the `NullableCheck` path did, so the early `return` still happens.

The same cleanup belongs in the related files in this namespace: the climb state, the `Unit` class, the path-step checks and the position helper. The same patterns appear there: lambdas cast to `System.Action`, `new System.Action(...)` event subscriptions, `yield return (object)`, and `(Node) null` or `(Vector3?)` casts. All of these can go without changing meaning, because the target type already decides the conversion. Doing only this file would leave the code style mixed.

A test should show that behaviour is unchanged. `IsIdle` returns false when there is no animator. The direction update returns early, without touching `IsMirror`, when the target node is missing or the x-distance is at most 0.001. When a move does happen, `IsMirror` is true exactly when the unit's x is greater than the target's x. The warnings for a null path and for an index past the path end still fire with the same text.